Two spots in the data access layer use casts that do nothing. One is on a `VaultEntity` local that already has that type, with a comment about preventing recursion. The other is on the result of `VaultEntity.InfoByEntity[entityType]`. These mislead readers and add noise. Remove them without changing behaviour.

In the reverse loop over `list`, `e` is already declared as `VaultEntity`. So `((VaultEntity)e).Delete(...)` binds to exactly the same overload as `e.Delete(...)`, and the comment about avoiding an ambiguous, recursive call is wrong. Overload resolution works on the static type, and the cast doesn't change it. In `SortDependencies`, the cast to `VaultEntityInfo` on `InfoByEntity[entityType]` is probably left over from when that lookup was a non-generic table. If the indexer now returns `VaultEntityInfo`, the cast is dead weight. I still need to confirm that `InfoByEntity`'s declared value type is `VaultEntityInfo`, because otherwise dropping the cast breaks the build.

I'm simply deleting both casts and the misleading comment rather than rewording the comment, since keeping it would suggest a hazard that doesn't exist. The generated IL and behaviour should be identical. Existing tests around cascading deletes and dependency sorting should pass unchanged. If the code compiles, that is the real check, with the reverse-order deletion staying intact.